The business-logic project does not build. One of the deferred-tax partial files of DTCLogic holds the journal routines: splitting a journal, inserting, updating and undoing it. It also holds a helper that maps a history row's operation code to a taxable column. These routines refer to types and members the current model lacks: CalculationHeader, DTCJournal, DTCItem.TempLockByUserID, DTCInfo.TaxableColumn, and a batch Update on the DTC set. I want the project to compile again without throwing this code away. It should stay in the file, marked as not yet buildable with the reason for each part, so it can be brought back piece by piece once the model catches up.

The file defines several extension methods on IRenveFenDbContext. SplitJournal builds its work from the items' CalculationItem IDs. Insert clears only the temporary lock on the first item, through a batch Update that sets TempLockByUserID to null. Update is a long routine that checks the lock, moves journal values and finally unlocks every listed item the same way. Undo has an empty body. After these comes a delegate that turns the codes "RPT", "DED" and "TAA" into the matching taxable column of the group and gives 0 for anything else. All of this relies on CalculationHeader, DTCJournal, TempLockByUserID, the Z.EntityFramework-style batch Update and DTCInfo.TaxableColumn, and none of them exists in the model the project builds against. So every one of these members breaks the build.

I could delete the routines, or stub them with empty bodies and placeholder types. Deleting loses working logic that is meant to come back. Stubbing would mean inventing a CalculationHeader or a TempLockByUserID column, and that would give this code a meaning nobody has settled yet. So I guard each member with NOT_YET_COMPILING, the same symbol the other DTCLogic and DISBSLogic files use, and leave it undefined. Each of SplitJournal, Insert, Update and Undo gets its own block with a comment naming the missing pieces. Then each one can be unwrapped on its own when its dependencies arrive, instead of all of them being tied to one large region. The taxable-column delegate gets a separate block and reason. It fails for a different cause, the missing DTCInfo.TaxableColumn, and Update is its only user, so it should come back together with Update.

The character-code helper below the delegate stays outside the guards. It only turns a char into its UTF-16 code, so it should compile without the missing model. Its comment mentions the "- 65 + 1" arithmetic done in Update, so with Update wrapped it probably has no caller left in this file. That is harmless for the build. I just keep it in mind in case it turns out to be used nowhere else.

I have to place the #if/#endif pairs carefully. The blocks sit inside the class body and around whole members, doc comments included, so no brace and no XML comment is left stranded. Between Insert and Update, and between Update and Undo, one block's #endif sits right before the next block's #if. That is fine, but every directive needs to be on its own line. The other thing to check is callers. Any code that calls db.SplitJournal, db.Insert, db.Update or db.Undo with these signatures will now fail to resolve. Those call sites need a look, and they probably need the same guard with a reason pointing back here.

The check that matters is a clean build with NOT_YET_COMPILING undefined: no errors from this file and no unresolved calls to the wrapped methods anywhere else. It is also worth confirming that the char helper still builds and behaves the same, with 'A' giving 1 and 'C' giving 3 under the "- 65 + 1" arithmetic. No runtime behaviour changes otherwise, because nothing that compiled before is being removed.